On the deleted-invoice factor form, the cheque table built for cash settlement never reaches the form's dtch field. Cheque data entered during settlement therefore has nowhere to be kept or saved. The table that gets built should be the one the form later saves.

CreateDtCheque takes a DataTable parameter named dtch, which shadows the form's field of the same name. It assigns a new DataTable to that parameter and adds columns such as ChequeCode, ChType, BankAccOther, DPName and IndexCh. The existing comment says outright that this table is never stored in the field. Once the method returns, this.dtch is still whatever it was before, possibly null. Code that later fills or saves cheques probably reads the field, so it never sees the schema.

The smallest fix is to assign the built table to this.dtch at the end and update the comment. That keeps the signature, so existing callers don't change. Removing the parameter would be cleaner, but every call site would need a look first. A test should call CreateDtCheque with null on a Forosh form and assert that the field's ChequeCode column exists.